Creating a new booking through the capacity-used service (a PUT of CapacityUsedNewBookingRequest) does not work today, because the part of CapacityUsedService that handles new bookings does not build against the current project. It should build and run. A request without a resource should be refused with Err_ResourceMustBeSelected_Input, and a booking dated before today, where further bookings in the past are not allowed, should be refused with Err_BookingInPastNotAllowed. Both refusals should come before anything is read from the task resources. This matters because bookings are the core input of capacity planning.

The new-booking handler in this partial of CapacityUsedService fails to compile in several places, and each failure has its own cause. The using for WorkBook.Shared.Utility.Extensions is commented out because no part holds that namespace, yet the handler relies on a dictionary value-at-key lookup from it. I will give that namespace a small dictionary extension whose lookup returns the type's default when the key is absent, and then turn the using back on.

The first task-resource query selects only `x.Id`, so the untyped `Db.WBSelectAsync(taskresQuery1)` cannot infer what it returns. Naming it as `WBSelectAsync<TaskResDTO, int>` says plainly that the result is a list of ids. That matches how I will read a single task-resource id in the data access layer. The second query still runs only when ids come back, so no IN clause is built from an empty list.

The two ViewAccess checks compare `UserSession.UserAccountType ?? UserAccountType.SuperUser` against the enum. The session value is probably an int?, not the enum, so I will cast both enum members to int. The meaning stays the same: a missing account type counts as SuperUser, and only an explicit ViewAccess session is restricted. The in-process check calls `ServiceGatewayFactory.GetType()`. That is probably a type name and not an instance the service holds, so I will check `Gateway` instead. This keeps the rule that outside an in-process gateway the batch is skipped and its results stay empty. The totals update passes named flags such as skipValidation and requestFreshData that the UpdateBookingHours overload available here does not accept. I will call it with only the list of task-resource ids. I still need to confirm that its defaults recalculate from fresh data after the commit, because the comment there depends on that.

The global-schedule notification builds a GlobalScheduleRequest, calls GSR_ADD_BOOKING_NOTIFICATION_METHOD with zero and empty arguments, and then reads a GSRAllResponse. None of these resolve. Rather than rebuild that machinery, I will pass the bookings just created for that employee to DoGSR, which probably already handles schedule notifications for lists of CapacityUsed. I will filter `newBookings` on `Item1.ResourceId == employee.Key` and keep the `employee.Value > 0` guard. The surrounding try/catch stays, so a failing notification still cannot undo bookings that are already committed. One edge case: if any `Item1` in `newBookings` can be null, that filter would throw inside the try and quietly drop the notification. I want to check how the results are paired before relying on it.

Other pieces the handler calls are also missing and must exist. It needs a way to obtain the bookings a batch will merge into before storing it, and the logic layer needs a create method for one request. That method should merge into the task resource's booking for that day or insert a new row, and it should fail if the resource is not on the task. The data access layer needs a lookup from resource and task to the task-resource id.

Tests should drive the handler the way the module registers it, with a PUT of CapacityUsedNewBookingRequest. One test sends a request with no ResourceId and expects Err_ResourceMustBeSelected_Input. The other sets the past-bookings system variable to "0", sends a date in 2020, and expects Err_BookingInPastNotAllowed. In both, no command may touch "TaskRes", which pins down that validation runs before any task-resource read.